The Help menu item should open the program's help file no matter which folder the program was started from. Under Mono it currently fails unless the working directory happens to be the program's own folder. Separately, the upper limit for the filter type in loaded settings should follow the configured maximum filter type rather than the number of filter-type buttons on the form.

HelpMenuItem_Click passes the bare name "LanvaLor.chm" to Help.ShowHelp. On .NET that name is resolved beside the program. Mono hands it to the viewer unchanged, so the file is only found when the working directory happens to be the program's folder. I will build the full path by joining Application.StartupPath with the file name through My.Computer.FileSystem.CombinePath. Changing the working directory would also work, but it would affect everything else in the process, while an absolute path behaves the same on both runtimes. I will leave a short comment explaining why the path is built.

In the settings-update branch, FiltType is currently capped at filterTypeButtons.Count, which ties the limit to the layout of the form. I will compare FiltType against CInt(My.Resources.MaxFilt) and lower it by one when it is above that value. MaxFilt is probably a string resource, so the CInt conversion depends on it holding a number. Lowering by one only brings a value that is exactly one past MaxFilt back to MaxFilt. Larger values stay out of range, so I still need to check what the index check after this does with them.

The toDec calls in the other part of Form51 are gaining a second argument, False, so I need to confirm toDec's signature accepts it.

Tests should cover these cases:
- The help path starts with the startup directory.
- A FiltType of MaxFilt+1 becomes MaxFilt.
- A FiltType at or below MaxFilt is left unchanged.